The account income report screen can get stuck. If the report query fails, the screen's controls stay disabled, and in two money-validation paths the money check is never marked as passed when its outer condition does not hold. Controls should always come back, and those paths should count as valid.

Right now the search handler calls EnableControls(false), runs DoAsync(GetAccountIncomeReport) and only then calls EnableControls(true). If DoAsync throws, the re-enable never runs and the user is left with a disabled form. Wrapping the DoAsync call in try/finally with EnableControls(true) in the finally block fixes this without changing the normal flow. SetControlsDefaultStatus, the Tag reset and the result binding still run only on success. resultDS is declared before the try so the code after it can still use it.

In the two validation methods, _isMoneyOK is set to true only inside the inner branches of an outer if. When that outer condition is false, nothing assigns the flag, so it keeps an earlier value and probably blocks saving. Adding an else that sets _isMoneyOK = true treats "check not applicable" as valid, and the existing catch handling stays as it is. I still need to confirm that the outer condition really means "no money to validate". Tests should check that the controls are re-enabled after a thrown query, and that _isMoneyOK is true when the outer condition is false in both methods.